The main form talks to the instrument through bare register numbers: 0 for the two output readings, 1024 for the sensor temperature, and 64 and 96 for the OUT1 and OUT2 configuration blocks. These numbers are repeated across several forms and only comments explain them, so it is easy to mistype one or miss one when the register map changes. The form also has throwaway array aliases and unclear local names such as `_c`, `lang_span` and `lang_range`. I want these addresses referred to by name and the clutter removed, with no change to what is read, written or shown.

Today the display timer reads two floats with `ReadFloat(..., 0, 2, ...)`. On the calibration tab it reads the sensor temperature with `ReadSingleFloat(..., 1024, ...)`. The config read and write paths pass 64 for OUT1 and 96 for OUT2 to `ths_read_output_config` and `ths_write_output_config`. Nothing in the code says what 0, 64, 96 or 1024 mean. Only the nearby comments do, and the same numbers show up in other forms. The other forms are moving to named registers for the output, temperature and factory blocks, so this form should use the same names: `Regs.output1`, `Regs.Temperature`, `Regs.ch1_voltageOrCunnent` and `Regs.ch2_voltageOrCunnent`. The spelling of the last two is unclear, but I use them as they are so the whole project shares one set of names.

The second problem is aliasing. In the display path `_read_dat` is allocated and then `_use_dat = _read_dat` is passed by ref, so every later read goes through `_use_dat`. The span check after a config write does the same thing with `_span_dat` and `_p_span`. The second name adds nothing. With `ref`, if `ReadFloat` or `ReadInt32` replaces the array, the variable that was passed still ends up pointing at the result. So passing `_read_dat` directly and reading `_read_dat[0]` and `_read_dat[1]` behaves exactly as before. For the span I keep the single `_p_span` and allocate it inline. The plot packing must keep its order: OUT1 goes to slot 0 when enabled, and OUT2 takes the next slot. Only the array name in those expressions changes.

The remaining items are renames with no effect on behavior. In the range-limit helper, `_c` becomes `_volt`, because it is true when the voltage radio button for that channel is checked. `lang_span` becomes `span_addr`, since it holds a Modbus address and has nothing to do with language. The loop variable `lang_range` in the four range-list rebuilds becomes `range_label`. The span addresses 41116 and 41124 stay as literals for now. I am leaving them because I am not sure the named register set has entries for them, and guessing would risk reading from the wrong place.

I could have added `const` fields inside this form. I chose not to because the other forms are switching to the shared names, and local copies would bring back the duplication this work is meant to remove. The factory calibration form uses an enum with casts to `ushort`, but here the names are passed without a cast. That probably means `Regs` members are already typed to fit the address parameters. I need to check that each one compiles against the `ReadFloat`, `ReadSingleFloat` and `ths_*_output_config` signatures without narrowing.

The main risk is a name that resolves to the wrong number. `Regs.output1` must be 0, `Regs.Temperature` must be 1024, and the two channel names must be 64 and 96. Otherwise every display, plot and config round-trip silently goes to the wrong registers. The comments in this form that mention 0, 64, 96 and 1024 should stay accurate. Any remaining literal uses of these addresses elsewhere in the project still need a search.

A test should pin down the addresses: with a stubbed Modbus layer, the timer reads start at 0 with count 2, the calibration temperature read goes to 1024, and the OUT1 and OUT2 config reads and writes go to 64 and 96. It should also check that channel packing is unchanged when OUT1 is disabled, so that OUT2's reading lands in plot slot 0. Finally, the span prompt should still receive the two values read from 41116 or 41124.